When a resource import record is loaded by ID, its resource type and fax number come back empty even though the stored procedure returns them. Anyone viewing or reusing the loaded import sees the wrong type and a missing fax. Loading should populate both.

The fetch code reads the result set of spSchedule_ResourceImport_SelectByID column by column into the fields. It sets _id from ResourceID, then _code, names, address parts, phone, mobile, email and rate. It never reads ResourceTypeID or Fax, so _resourceTypeId and _fax keep their defaults after a load. I am assuming both fields already exist on the class, probably exposed through properties and written by the save path. I am also assuming the procedure returns columns with exactly these names, and that still needs a check against the procedure.

The fix is two more dr.GetString calls placed alongside their neighbours, matching the existing style. ResourceTypeID is read as a string, consistent with how the field is typed. I should check how GetString treats a NULL Fax, probably the same way as Phone or Mobile. A test should load a record that has a type and a fax set and assert that both round-trip. It should also load a record with a NULL fax and confirm that case is handled.